When the close-unload-trailer page is saved, a bill row the user never touched (for example an untouched row on the Clear tab) comes through with every flag false. Today that row wipes the bill's leave-on-board and locked flags as if NA had been chosen. An untouched row should leave the bill exactly as it was. Only an explicit NA should clear both flags.

Today UpdateManifestDetailsFromXml stores each answer in MANIFESTANSWER and then unconditionally updates the MANIFESTDETAIL row. It sets ISLEAVEONBOARD and ISLOCKED from the LOB and Lock flags and marks DETAILSTATUS 'U' when CLR is 'Y'. A row with all flags 'N' therefore zeroes both flags. The page builds its XML so that manifest-tab rows carry one true flag and Clear-tab rows carry only CLR. An untouched Clear-tab row has no flag set at all, so merely viewing that tab and saving unlocks bills.

I'll still record the answer so the save keeps all its rows and the answer count stays right. After recording it, I'll skip the MANIFESTDETAIL update when every flag after the bill id is 'N'. NA keeps its meaning of clearing both flags, because NA is a flag of its own and is 'Y' in that case. The doc comment needs updating to match.

The test should build the XML the way the page serializes it (a QuestionAnswerManifest per row). It should check that a locked bill sent with no flags stays locked while a fourth answer row is still stored. A second save with only NA on that bill should then clear the lock.